Several chat cheat commands throw exceptions when a player types them without the arguments they expect. A bare "/simulate", "/worldevent", "/worldeventstop", "/print", "/hazmat", "/bakeblocks" or "/reciever" indexes past the end of the split input. "/reciever target" and "/hazmat pickup" without their extra values do the same, and a note unlock with a non-numeric index crashes on parsing. A mistyped command should simply do nothing rather than throw. The baking command's radius should also fall back to a sensible default when the value cannot be read.

The dispatcher splits the chat line into entries and picks a handler by checking whether entries[0] contains a keyword, in an else-if chain. Most handlers read entries[1] straight away, and the branches that route to them do not check how many entries there are. The "reciever" branch has a length check, but it is entries.Length >= 1. That is always true once entries[0] has been read, so it guards nothing. Typing the command name alone therefore throws as soon as the handler reaches the second entry. The same happens one level deeper: the receiver "target" subcommand and the hazmat "pickup" subcommand read a further argument. Pickup reads entries[2] and passes it to float.Parse, with nothing confirming that it exists.

I want to stop these crashes at the point of routing. That means adding a minimum-length condition to each affected branch: two entries for the top-level commands, and three for "target" and "pickup". I could instead add a guard at the top of every handler. Putting it in the condition keeps the fix next to the code that decides which arguments are required, and it matches the check the "reciever" branch was already meant to have. For the baking handler I will also add an explicit entries.Length < 2 check next to its existing empty-string check, because that check would itself throw on a short array.

Two parsing problems sit in the same area. The note unlock calls int.Parse on the user's text, so anything non-numeric throws. Switching to int.TryParse and folding the result into the existing noteIndex >= 0 && noteBook != null condition makes bad input a quiet no-op. The baking radius is subtler. It initialises radius to 1 and then calls uint.TryParse(entries[1], out radius). TryParse writes 0 to its out parameter when it fails, so the intended default of 1 is overwritten and an unreadable value gives a radius of 0. I will parse into a separate variable and choose between the parsed value and 1 based on the return value.

One consequence of putting the guard in the else-if condition is that a too-short command no longer stops at its own branch. It keeps falling through the chain. A bare "worldeventstop" fails its own check and then also fails the "worldevent" check, which needs two entries as well. Beyond that, it goes to whatever later branches match on substring. That is probably nothing, but I still need to look at the rest of the chain so that no short keyword accidentally triggers a different command. Pickup still passes entries[2] to float.Parse, so non-numeric text there will still throw. The length guard only covers a missing argument.

There is an existing test that feeds a bare "/simulate" into the program to show that a throwing line is logged and the next line still runs. Once simulate is guarded, that line will no longer throw, so the test needs a different input that still raises an exception. Otherwise the "Exception: " assertion fails even though the behaviour it checks is fine.

Tests should check a few things. Each guarded command typed alone should produce no exception. "/reciever target" and "/hazmat pickup" without their extra arguments should do the same. A note unlock with text like "abc" should do nothing and not throw. The baking command with an unparsable radius should behave as if the radius were 1, not 0.